The code reaches the logged-in session state through several spellings. Some places write the fully qualified LANLENOR.gv.GlobalVariables. Others write gv.GlobalVariables. A few files declare a gv alias pointing at LANLENOR.Class.GlobalVariables, so a reader cannot tell which holder a screen reads. Tests are about to fill the session globals directly so they can open screens behind the login. Every screen and data class should therefore refer to that state one way, gv.GlobalVariables, and it should be plain that all of them read the same values the login writes. Behaviour must not change.

In this form, every read of the session goes through the full path LANLENOR.gv.GlobalVariables. That covers the user and company ids captured before background work, the generic message-box caption, and the FTP host, user and password. The reads sit in the attachment reconciliation, the send flow, the FTP upload and delete helpers, the post-commit compensation and the manual compensation handler. Nothing in this file is wrong at run time. The problem is that the same state is spelled differently across the project.

Elsewhere the short form gv.GlobalVariables is already in use. Some files in LANLENOR.Visual also carry a gv alias set to LANLENOR.Class.GlobalVariables. As I understand C# name lookup, members of the enclosing LANLENOR namespace are found before a compilation-unit alias. So inside those files gv probably already meant the LANLENOR.gv namespace and the alias did nothing. It still tells a reader that gv is some other type, which matters now. The new test session fixture fills the static gv.GlobalVariables the way the login leaves it, and a test only makes sense if every screen reads exactly that. I still need a look at whether LANLENOR.Class.GlobalVariables exists and whether anything really resolves through it.

I am choosing the short form rather than making the full path everywhere. The code is already declared inside namespace LANLENOR, so gv.GlobalVariables resolves to the same class without the prefix. It also matches what the other files and the test fixture's own comment already use. Keeping the alias and pointing it correctly would be another option. But it would shadow nothing, and it keeps a second name around for readers to doubt. So I drop the alias lines in the Visual files and leave name lookup to do the work.

The behaviour here should be identical after the edit. The user and company ids are still read on the UI thread and captured before Task.Run, so the background work sees the values from the moment of the click. The FTP request is still built from the host concatenated with the remote name, with the same credentials and passive mode. Message captions are unchanged. The edge to watch is a file whose own namespace has a member or nested type called gv, where the short form could bind to something else. A clean build is the check for that, together with making sure no ambiguity or unresolved-name errors show up where the alias is removed.

The same rewrite goes through the other data classes that pass the company and user ids as query parameters, such as the client insert, update and delete commands and the setup lookup. They should end up on the same spelling. Further files probably need the same treatment, and a project-wide search for the long form and for the alias should come back empty afterwards.

A test should pin down the thing the fixture relies on. After SessaoTeste applies its values, code in this form that reads idUsuarioLogado and id_empresaUsuarioLogado sees the fixture's ids. Code that reads the FTP settings sees what the fixture wrote. If another fixture ran in between and the test calls Aplicar again, the reads reflect the latest values. Because the globals are static, the tests run one at a time, as the assembly attribute already requires.